When the assembly screen builds its adapter, it looks up the current manager procedure by passing the shared database connection where the manager's id belongs. The lookup should be keyed by the session's manager, as the other screens' lookups are, so the assembly data comes from the right manager's procedure.

AssemblyAdapter calls ManagerProcedureBO.GetById with CreditorClaims.GartaroState.Connection as the first argument, then ProcedureID and DebtorID from GARTAROState. Elsewhere the first argument of GetById, and of similar calls such as RegistryTotalsArgs, FileStorageBO.GetProcedureFolderPath and the datamart auth helpers, is being aligned on GartaroState.Manager_ID. State now documents the manager of the session as shared through Manager_ID. Passing the connection here is probably a leftover that either fails to resolve or resolves to the wrong value, so the assembly lookup is not keyed by the session's manager.

The fix is to pass CreditorClaims.GartaroState.Manager_ID and keep ProcedureID and DebtorID as they are. I'm not adding a wrapper or a second overload, because every other call site passes the manager id directly. I still need to check whether other callers pass Connection or another stale shared member.

A test should check that, with a known manager, procedure and debtor set, AssemblyAdapter finds that manager's procedure row. It should also cover what happens when Manager_ID is not set.